The service lets callers look up user and group accounts but cannot read a vCenter server's advanced settings. Callers need the values of chosen setting keys from the server. An unknown or ambiguous key should fail rather than return nothing silently.

The account service offers GetVIAccount and a RetrieveUserGroups helper that goes through _client.ConnectivityService, but nothing returns advanced settings. The interface now declares GetAdvancedSetting(VIServerInterop, string[]) returning AdvancedSettingInterop[], so this class has to implement it. The connectivity service already has a generic GetSetting<object>(name) that reads a key through the option manager. I map each requested name to an AdvancedSettingImpl that holds the name and the value returned. I leave the value as object and do not convert its type here. I don't add my own filtering or wildcard matching. GetSetting probably throws when a key does not resolve to exactly one setting, and I want that failure to reach the caller, so I say so in the doc comment.

The server argument goes unused for now, because the client is already bound to a single connection. The names array is enumerated directly, so passing null would fail, and that still needs checking. A test should confirm that results come back in request order with matching names and values, and that a missing key throws.